On the admin project list page (edit_Gys.aspx), the 筛选 filter button sends the admin to gys_aq.aspx?lei=1 instead of showing the filtered list where they are. The 返回 button clears the filter text, but the list it shows still looks filtered. Filtering should stay on the same list page and show only matching projects, and 返回 should bring the full list back straight away. The test browser should also read and post each page in the charset that the server declares, so tests need not set it by hand.

The filter handler escapes quotes in TextBox1, builds a where clause, stores it in Session["sql"], and then redirects to gys_aq.aspx?lei=1. The list the admin was working in is lost. My fix is to redirect to edit_Gys.aspx. The list there probably builds its query from Session["sql"], so the filtered result appears where the admin expects it. That still needs a check. The 返回 handler empties Session["sql"] and the text box but never rebinds the grid, so the page keeps whatever it last bound. Calling ACount2() after the reset should redraw the full list, if ACount2 is the binding routine the page uses elsewhere.

Testing this exposes a problem in Browser. Post sends the form through FormUrlEncodedContent, which encodes the fields as UTF-8. These pages are gb2312, and a real browser encodes the filter text "翻页" in the page's charset, so the server probably decodes the UTF-8 bytes as garbage and the filter matches nothing. The current public Charset field also makes every test guess the encoding. I plan to take the charset from the last response's Content-Type, falling back to UTF-8 when none is named. Each page is then read in that charset, and the form body is URL-encoded by hand in it, with a bare application/x-www-form-urlencoded type, the way a browser posts. The field becomes private, so the tests that set Charset to gb2312 drop that line.

The test should pin several things. Posting the filter lands on /admin/edit_Gys.aspx. The filtered list leaves out 列表项目 but still shows 翻页9. Posting 返回 brings 列表项目 back. Paging and delete should keep working as before.